The command-line report tool always prints "Saved …" and exits with 0, even when an inspection, dual or comparison report hits bad input and writes a PDF that is only partly filled in. Callers and scripts then cannot tell a good report from a broken one. When such a report records an error, the tool should report it, say the output file is incomplete, and exit non-zero.

Right now the program chooses a report class from args[0]. It takes only the createReport method, calls it with args[2], catches Win32Exception for the case where no PDF viewer exists, and then always prints "Saved" and returns 0. SLRInspectionReport and SLRComparisonReport have a LastError property. The tests show a malformed comparison input still produces pages and sets LastError to UnexpectedDataFormat. So a failure leaves no visible sign at the command line.

I will keep the report instance for the "inspection"/"dual" and "comparison" cases and store a lastError delegate that reads its LastError after generation. The delegate defaults to SLRErrorCodes.NoError, so cbm and aga10 behave as before. I'm not sure those classes have a LastError, and they probably don't need this check. A delegate is simpler than casting to a shared interface. The check runs after the try block, so a missing viewer still counts as success if generation itself succeeded. If there is an error, the tool prints the code and the file name and returns 1. A test should run the tool on malformed comparison input and expect exit code 1.